Reading a status row crashes whenever a cell holds a database null. The string, date and float getters cast the cell value directly, and that cast throws on DBNull. A null cell should instead read as an empty value: "" for strings, null for dates and 0 for floats. This way partially filled status data can still be parsed.

The three getters first check something about the column, and when that check fails they return early. Otherwise they unbox _row[column] straight into string, DateTime? or float. A missing value in a DataRow is DBNull.Value, not a CLR null. So (string)_row[column] and (DateTime?)_row[column] both throw an InvalidCastException on an empty cell, and so does (float). A null cell should be treated as absent. It should not be treated as malformed.

I'll guard each cast with _row.IsNull(column). The fallback should match what each getter already uses for "nothing here": "" for strings, null for the nullable DateTime, 0 for the float. I keep the cast otherwise unchanged. The comments note that a wrongly typed cell still throws, such as a double or string where a float is expected. That behavior is deliberate, and it is not part of this fix. Tests should pin three things. A DBNull cell yields "", null and 0 respectively. A populated cell still returns its value. A wrong-typed cell still throws.